The audio script for this character spawns a sound-effect prefab in many places: hit voice lines, swing lines, attack and interaction sounds, the entrance clip and the heal clip. Each spawn casts the result back to GameObject even though the result already has that type. The casts add noise to long, repetitive code and trigger redundant-cast warnings from the compiler and IDE, which hides warnings that matter. Please clean these up here and in the other scripts that follow the same pattern. Sound behaviour must not change: the same clips, positions and chances.

Every branch of this script that plays a sound does the same thing. It instantiates yinxiao at this object's position and rotation, assigns a clip to the AudioSource on the clone, and then sets up the clone's yinxiaoover fields so it cleans up after the animation. The hit reactions pick from shouji_peiyin with a 3-in-10 chance, and one branch uses 4-in-10. The swing voice picks from peiyin with a 30% chance and is skipped for the fashu type. The same pattern covers gongjian for the gongji05 and gongji06 windows, the jiaohu_chenggong interaction, enter001, yinshen and jiaxue. Each of these Instantiate calls ends in "as GameObject".

That cast does nothing. Unity's Instantiate has a generic overload that returns the same type as the original it is given. When the original is a GameObject, the return value is already a GameObject, so "as" is an identity conversion. It can never produce null here, and it is only read by analyzers, which flag it as redundant. Multiplied across about fifteen call sites in this file, it is pure clutter. It also hides the cases where a cast is actually needed.

The fix is to drop the trailing cast and keep everything else as it is. I am not going to reshape these blocks. Pulling the repeated spawn-and-configure code into a helper, or caching GetComponent<AudioSource>() in a local, would be reasonable cleanups. They are separate work, though, and would make this pass harder to review as behaviour-neutral. The random ranges, the clip choices and the mod-clip override checks all stay as they are.

The point to verify is the declared type of yinxiao. Assigning the result to a GameObject local without a cast only compiles if yinxiao is typed as GameObject, which it probably is, so the generic overload gets chosen. If yinxiao were declared as Object, the non-generic overload would return Object and the build would fail. That would be a compile error, not a silent change. The same reasoning decides which cases elsewhere are in scope. Where the source is untyped, an explicit cast is still required. An example is the Resources.Load call in YaoluCaozuo, which keeps its (GameObject) cast and loses only the extra "as". The other spots are the redundant (float) casts on integer Random.Range results that are then multiplied by a float or passed to a Vector3 constructor. The implicit int-to-float conversion gives the same value, so removing those casts is also behaviour-neutral.

This pass has to cover every script with the same idiom, not only this one. That includes the character Caozuo scripts, which spawn their entrance effects from chuchangxl, the other music script that spawns yinxiao for the charge sounds, and the boss effect and guard scripts. Some of these use GameObject.Instantiate and some use the unqualified form. Some use "as GameObject" and some use a C-style cast. All of them get the same treatment whenever the argument is already a GameObject.

For testing, the main check is that the project compiles with no new errors and with the redundant-cast warnings gone. At runtime, a quick play-through should confirm that hit voices, swing voices, arrow sounds, the entrance, stealth and heal clips still spawn and play at the character's position. It should also confirm that yinxiaoover still receives ren and the animation name, so the clones still clean up.